When a fight is lost and there is too little silver to recover, the recommendations window has nowhere to send the player to buy currency, so the offer of currency packs never appears. The packs should be offered in silver and gold tabs. Closing the window should let the recovery countdown continue to the defeat screen.

The hosted scene builds the recommendations window but gives it no buy-currency window. BuyCurrency needs a currencyItemPrefab to fill its silver and gold grids, and the prefab builders here have nothing for a currency pack row. I am adding a prefab helper next to ListRow and the others. It builds through the same Scene cache and puts a CurrencyItem on a root that also carries UIToggle and UIDragScrollView. The prefab's own children supply the picture, name and count. Each price marker (isFree, isSilver, isGold, isReal) becomes a toggle with group 0, starting off, and is linked by field name onto CurrencyItem. I use toggles rather than plain objects because the item probably turns these markers on and off according to the pack's price.

Elsewhere, a BuildBuyCurrency step hooks the window into the fight's tabs. It is called after the recom setup. The test should be a loss with zero silver. Pressing recover should list "Pouch of Silver" under SilverPacks/Grid, with no gold pack showing. Closing the window should then let the countdown reach "Defeat" and go back to the map.